The play-scene test seeds its own state: it writes the last loaded model, the speed level and an upgrade value by hand, and keeps the craft at the origin. That hides real faults. Voxels land in the wrong place when the craft is away from the origin. The loaded model's name reaches only one of the two data stores. The upgrade menu takes a purchase even when no model is picked. The test should join the scene the way the game does, with the load dialog and upgrade menu, and show that each of these works.

Today the test skips the real flow. It stores "LastLoadedModel" and "LevelSpeed" as Temporary data, sets "Speed1" to 4, and sends the "LoadModel" signal straight to the file object. The craft sits at the origin, and the file manager's DataCollection is never set. Under those conditions three faults cannot show. I want the test to build the scene as the game does. The craft starts at (30, 0, 40). The file manager gets its DataCollection set to "GameplayCounts". A load dialog opens, and a LevelMenuSystem listens to it, with a speed button that signals "UpgradeSpeed". The model is picked in the list, its speed level is bought, and it is loaded with the dialog's Load button.

The first fault is in Voxel's detach move. It records moveFrom as a world position, treats moveTo as world, and converts it with the parent's InverseTransformPoint only when reporting the target. A Voxel's position is parented under the craft, so this only works when the parent frame is the identity. I plan to keep the whole move in local space. moveFrom will be the localPosition, Move will lerp into localPosition, and the target will be returned as is. Probably the detach event data is already a local offset, and this way the frame stays consistent either way. Once the craft is offset, the test's check that the loaded model's places equal the placed ones, both before and after flight, pins this down.

The second fault is in VoxelManagementIO. It writes the last loaded model with a default-typed SetPersistentDataString, so only one store gets it. HoverCraft, ForceControlHovering, the collision graph and LevelMenuSystem read the run's store. FuelBurnCounter and GameSummarySystem read the saved one. I could teach every reader to check both stores, but writing with DataType.All in both places the name is set is one small change and keeps the readers untouched. The test asserts "Racer" in the Persistent store under "GameplayCounts".

The third fault is in LevelMenuSystem's purchase relay. It checks the coin read and moves on, with the affordability check further along. With no model picked, it would take the cost and save a level under an empty model name. I could hide or disable the speed button until a pick arrives. However, a guard in the relay itself covers every way the signal might come in. So the coin branch will also require local_ModelName_System_String to be non-empty, and I will update the summary comment to say a missing model is refused too.

For the test's numbers, the player starts with 150 coins and Speed1Cost is 100. Clicking buy before picking must leave the coins at 150. After picking "Racer" and buying, the coins must be 50. I set "Speed0" to 0 so level 0 gives no thrust. The craft starts at z 40 and must pass 45. Only the bought level can move it that far, and that also proves the level was saved under the model that actually loaded.

There are a few edge cases to keep in mind. The dialog's Load button has to carry the model name into the file manager's collection, not the hard-coded signal path. The menu must be active before the first click, so I give it a couple of steps after enabling it. The rename of the test to ALevelBoughtForAPickedModelFliesTheCraftTheModelLoadsOnto matches what it now covers. I still need to look at whether other scenes rely on the old world-space meaning of the detach data.